The two status-sync jobs go wrong in ways that keep receipts from ever being updated. The job that takes the 20 newest paid POS receipts whose body is not yet marked as received keeps picking up receipts that were already checked (status 32). Once 20 such receipts pile up, older receipts are never reached. The insurance-status job should write the instructed amount against the receipt's own deal type, whatever its check status is, but today the amount often lands nowhere. Both jobs need to make steady progress so that receipt data stays correct.

The selection query takes the top 20 rows from M_Sale_Payments joined to M_Sale_Ebarimt_Body, newest by Add_date. It keeps only deal types 1 and 3, rows where Ebarimt_Data_Incomed<>1, paid POS rows with a ReceiptCode, and the active warehouse. The comment says later runs move on to older receipts because processed rows drop out. That only holds if every processed row ends up marked as received. A body marked as checked, with Ebarimt_status 32, but not received still matches. If the newest 20 are all in that state, every run sees the same 20 and nothing older is ever reached. This is probably the SyncJorSentStatuses path. I will exclude status 32 in the query itself. I rule out raising the top 20 limit, because that only delays the stall, and I rule out forcing those rows to "received", because that would be false. The edge case is NULL: a plain <>32 would drop rows with no status at all, which are exactly the fresh ones. So the test has to be isnull(B.Ebarimt_status,0)<>32. I will also update the comment.

In the insurance loop, the @Ebarimt_dealType_ID parameter currently gets sStatusx, which looks like the check status, not a deal type. The update probably matches on ReceiptCode and deal type. A receipt with check_status '2' and deal type '1' then matches nothing, and Instructed stays unset. I will bind dr["Ebarimt_dealType_ID"] instead. I still need to confirm that the query filling dr selects that column. I also need to check that sStatusx is still used wherever the check status really belongs.

For tests, one should insert 20 newer bodies with status 32 and one older body with no status that has a matching emd_jor_sent row. After SyncJorSentStatuses runs, the older body must have Ebarimt_Data_Incomed set. A second test should set up deal type '1' with check status '2' and assert that Instructed becomes 700.